On Linux under Mono, clicking the web page link in a form does nothing, because Mono's shell start does not reach the desktop's opener. The MQTT page already works there. Every page or document link should open in the desktop's browser on Linux as it does on Windows.

Right now the form's link handler calls Process.Start(linkWebPage.Text) directly. Under Mono on Linux that shell start never reaches the desktop's opener, so the link silently fails, and the catch swallows whatever happens. The AdamNET code that opens the MQTT page already handles this inline: on PlatformID.Unix it starts xdg-open with the path in quotes, and elsewhere it starts a ProcessStartInfo for the page itself. I could copy that ternary into the form, but then two copies of the same platform check would drift apart. So I am moving it into Tool as OpenPage(string page) and having both callers use it.

The form then no longer needs System.Diagnostics, and Tool needs it instead. Both callers keep their own try/catch, so a missing xdg-open still fails quietly, as it does today. The quoting only wraps the argument and does not escape quotes inside the page. A test should check that on Unix the start info targets xdg-open with the quoted page, and otherwise targets the page directly.